The main window can only show the resource log. There is no way, from the window itself, to locate the template folders or to pull in new broadcast plans. A user has to rely on other routes to import them, and the window gives no hint of what is waiting. I want two actions on the main window. One locates the receive folder and its template folders. The other imports every plan dated after the last update time and not later than today, then moves the update time to today and refreshes the log. The status line should report what happened.

Today the main form holds only dataGridView1 and lbl_status. main_Load calls load_zyrz, which fills the grid from the zyrz table, and the form does nothing else. The helpers already sit in telnerix_fun: telnerix_init looks for the receive root through filetray.ini and writes the template folders into zyurl, and telnerix_update imports a single plan page. Nothing in the form calls either one. I am adding two buttons in the designer, btn_init and btn_receive. The receive button starts disabled and main's constructor enables it only for a registered copy, which fits the title suffix already shown there. On load I also put a pending count in lbl_status, taken from telnerix_fun.getUpdateCount on each template's bcjh folder against the stored update_time, with each folder's result overwriting the one before.

The init handler is thin. It calls telnerix_init and reports whether template folders were found. For receive, I read the distinct rz_url values from zyurl and walk each bcjh folder for *.htm files. A name qualifies only if it is eight characters, read as yyyyMMdd. The date must be strictly after update_time and no later than DateTime.Now. telnerix_fun has a similar loop of its own, but I run the loop in the form because I need the number of imported pages for the status text. Afterwards I write today's date to the system table through updateSystem and to the registry value update_time. I do this even when nothing was imported, then reload the grid.

The old code cut file names apart by searching for backslashes and built paths by joining strings with "\\". That breaks when the receive root uses forward slashes, and init stores it with a trailing "/". So in telnerix_fun I switch to Path.GetFileNameWithoutExtension and Path.Combine, and I use the same calls in the form.

Edge cases: a file dated tomorrow must be skipped. So must a file dated before the update time, along with any page whose name is not eight characters. A test should put three plans under one template: one after the update time, one before it, and one dated tomorrow. It then presses btn_receive and checks three things. The grid holds exactly one row with the parsed date, class, course, note and the 已接收 status. The registry update_time is today. The system table's update_time is today too. A second test should write a filetray.ini that includes a decoy section, then check that init records the receive root and only the template folders that contain bcjh.